The marshaling helpers are cluttered with casts and temporaries that add nothing: a pointer field is cast to void* when it is freed, and a marshaled string pointer goes through an extra local. The code should say the same thing more directly, with no change in behavior, so it is easier to read and review.

In the context class, both free_buffer and the disposing branch of the cleanup pass this._ptr to Module1.FreeBuffer with an explicit (void*) cast. If _ptr is already a pointer type that converts implicitly to void*, the cast is noise, but I still need to check _ptr's declared type and FreeBuffer's signature. In the string-to-wchar conversion, Marshal.StringToHGlobalUni is stored in a local marshaled_object and then copied into this._ip. I can assign straight to _ip. The null-string case is unchanged: StringToHGlobalUni still returns null, and the cleanup check mentioned in the comment still handles it.

This matches the cleanup of redundant (int) and (double) casts in the form code elsewhere. I am keeping it purely cosmetic, with no change to the free paths or the non-disposing branch. A test only needs to confirm that a null string and a normal string both marshal to the same pointer contents and are freed without error, just as before.